The animation tests and the episode model tests each carry their own private helpers for building a page with a breaker and for attaching an action to an asset. The copies do the same work but have different names and signatures, so any change to how a test page or action is set up has to be made twice. The episode model tests also repeat the same small page/asset/action tree setup in two tests. I want one shared way to build these fixtures across both test classes, with the existing test behaviour left exactly as it is.

AnimationTests defines a private Page() that creates a PageNode, adds it to a fresh Episode at NodeLevel.page, and calls AddBreaker(5). It also defines Action(asset, type, start, duration, ease), which creates an ActionNode, adds it to the asset, and sets Duration, Start and EaseType. EpisodeModelTests already has NewPage(episode, params float[] breakers) and NewAction(asset, type, start, duration, ease = linear), which cover the same ground but are private. That is where the duplication comes from.

My plan is to make the EpisodeModelTests helpers internal, delete the two private copies from AnimationTests, and pull the helpers in with a using static EpisodeModelTests import. Page() then becomes NewPage(new Episode(), 5) and Action(...) becomes NewAction(...). I keep passing the ease explicitly, even where it is linear, so the call sites still read the way they did. I could have moved the helpers into a new shared fixture class. But EpisodeModelTests already holds the fuller versions, with a variable breaker list and a default ease, so exposing them is the smallest move and adds no new file. Internal visibility is enough because both classes live in the same test assembly.

The equivalence needs checking. NewPage adds the page to the episode before adding breakers, just as Page() did. I still need to confirm that its loop over breakers calls AddBreaker the same way, so that a single 5 gives the same page duration. NewAction sets Duration, Start and EaseType, the same three properties Action set, and it probably sets them in the same order. Order matters only if Start or Duration has setter side effects, which is worth a glance. The sequence test loads AssetResources on the page, and that page still belongs to a fresh Episode, so the behaviour should hold.

While I am in EpisodeModelTests, two tests, TreeEditingSetsLevelsMovesAndDeletesNodes and the DataManage selection test, build the same structure. Each makes two pages with breaker 1, adds an AssetNodeImage to the first page, and adds a scale ActionNode to that image. I will pull this into a private Tree(episode) helper that returns a tuple, and deconstruct it at both call sites. The third page in the editing test is still built after the tree, so page ordering is unchanged. In the DataManage test, the project and Instance.Project are assigned before the tree is built, so CurrentPage should still resolve to the first page.

No new tests are needed, since this only refactors fixtures. The existing assertions should pass unchanged. These include the eased scale of 1.25 at half time, the sequence frames "a" and "c" at 0.5 and 1.25, and the level, depth and selection checks. That is the evidence that the shared helpers build exactly what the old local ones did.